When density data is missing, asking a ColorData instance for its cyan, magenta or yellow density throws an error that says Visual density data is missing. That misleads anyone reading logs or error dialogs about which channel was actually requested. Each channel's not-found error should name its own channel (Cyan, Magenta or Yellow) so the failure points at the right response.

In the density getter, the switch on EDensityResponse has branches for Cyan, Magenta and Yellow. Each one checks IsDensityNull() and throws ExceptionColorDataNotFound when that is true, otherwise it returns m_densityC, m_densityM or m_densityY. All three throw with the same lookup string, "ColorData does not contain Visual Density data for this ColorData instance". That string is probably a leftover from copying the visual branch. The fix is to give each branch its own key that names its channel. The null check stays the same, and so does the exception type. Callers that catch ExceptionColorDataNotFound keep working, since only the text changes.

The message goes through ResourceBundleColorLibIIIEx.GetString with the English sentence as the key. So the three new strings probably need entries in the resource bundle and in any localized tables, or the lookup may fall back or fail. That still needs a look at how GetString handles missing keys. A test should set up a ColorData with null density, request each of Cyan, Magenta and Yellow, and assert that each exception message names that channel. It should also check that the error for a visual density request is unchanged.